Masking overlaps in the Mix Space only say that two tracks clash in a band, not how strongly their levels meet there or how much of the time they play together. Views cannot rank or weigh overlaps. Each overlap should carry both measures.

Right now the pair loop skips a band when either level is at or below HeardFloorDb. It also skips when BandConflict returns zero or less, and, if a together callback is given, when that callback does not return a positive value. Both numbers are worked out and then thrown away. MixSpaceOverlap records only the two tracks, their names and the band. I want to keep the conflict score and the time share in locals and pass them into the record. I am not adding a second pass or a lookup later, because the values are already computed right here.

When together is null I use a share of 1, meaning "always together". The filter stays exactly as it is: a null callback never skips, and a NaN or non-positive share still skips. The record gets Score and TimeShare with defaults of 1, so other callers that build it should still compile, though I should check them. Tests should pin that the stored score equals BandConflict's result, that the share passes through from the callback, and that it is 1 when the callback is null.